The local variables that feed Word's document print and close calls carry names that don't match what they hold. The variable called "from" is really passed as the print range. The one called "range" is really the output file path. The "missing" one passed to Close is really the do-not-save choice. Anyone reading or changing this print-to-file code can easily mix up the arguments and break it. The variables should be named after the Word parameters they fill, so the call reads correctly. Printing behaviour must stay exactly as it is.

This code opens a Word document, hides the application, and calls WordDocument.PrintOut with a long run of by-ref objects before closing with WordDocument.Close. Word's PrintOut takes Background, Append, Range and OutputFileName as its first four parameters. PrintToFile sits eleventh, after From, To, Item, Copies, Pages and PageType. The code holds the value (int)PrintOutRange.CurrentPage in oFrom1 and passes it third, so it is really the Range argument. It holds print_file_path in oRange1 and passes it fourth, so that is the OutputFileName. The comment on oPrintToFile1 even points at oRange1 as the output target, which repeats the confusion. In the Close call, oMissingOnlySaveChange holds CloseSaveChanges.DoNotSave, which is a real SaveChanges value and not a placeholder.

The cause is naming alone: the values and their positions are correct, but the labels suggest a different parameter layout. I will rename the meaningful locals after the Word parameter they fill: oBackground, oAppend, oRange, oOutputFileName, oPrintToFile and oSaveChanges. I will drop the stray "1" suffix, since there is no second set of these. I could also switch to named arguments or a wrapper, but that would change how the COM interop call is made. I want this to be a rename only, with no risk to the by-ref interop call.

The placeholder locals oMissing1 through oMissing14 and oMissing16/17 keep their names. Their numbering has gaps, but renumbering them adds churn without making anything clearer. The argument order and every assigned value stay as they are, so the call Word receives does not change. The comment on the print-to-file flag has to be updated to name the output-file variable, so it stays accurate. These are method locals, so nothing outside the method needs to change.

No behaviour changes, so a test only needs to confirm that printing still produces output at print_file_path for the current page and that the document closes without saving. A manual check that the build succeeds and a print-to-file run still works would be enough.